The wizard code and the views around it are full of casts that do nothing. Examples are casting the main window to FrameworkElement or Window, and using `as DevicesViewModel` on something that is already that type. They make the code harder to read and hide the real types. They should go, with behavior left exactly as it is.

In this wizard, the devices-host getter casts `DTLiteUltraBaseApp.m_MainWnd` to FrameworkElement only to read `DataContext`. It then casts that to `DTLiteUltraMainWindowVM`. When the wizard shows its final page, it calls `AdvancedMount` through `(devicesViewModel as DevicesViewModel)`. If `m_MainWnd` is declared as a Window, or anything deriving from FrameworkElement, the first cast does nothing. The same holds for the `as` if `devicesViewModel` is already declared as `DevicesViewModel`. I need to confirm both declared types before dropping the casts. If either is looser, the code would stop compiling, and I would tighten the declaration instead. The other sweeps across the project, such as `(Window)BaseApp.m_MainWnd` becoming plain `BaseApp.m_MainWnd`, point the same way.

I keep the cast to `DTLiteUltraMainWindowVM`, because `DataContext` is typed as object. A real concern is the `as` followed by a call. It would turn a type mismatch into a NullReferenceException. With the declared type already matching, a direct call behaves the same, and a null field still throws just as before. The emulation-type choice and the arguments passed to `AdvancedMount` stay unchanged. So the only check needed is a clean build, plus confirming that the mount path still runs from the last wizard page.